The menu-list component used by the part controllers and panels is still called ScrollList, out of line with the project's TALVENO-prefixed naming. Every controller and panel that holds or fetches that list should use the renamed component, so the codebase stays consistent and builds once the old name is gone.

The Part3 controller holds a menuList field of type ScrollList, initialised with a new instance. When it first builds its menu, it instantiates the "Pack/QG/part2" prefab and takes the ScrollList component from the prefab's first child. It then reparents that list's parent under its own game object. The component is being renamed to TALVENOScrollView across the project. Part6, Part6Index1, Part6Index6, Part6Index10, Merchant and the auction shop code all switch their fields, their GetScrollList return types, their GetComponent calls and their OnTapDelegate references together. Leaving this file alone would break the build.

Here I only swap the field type, its initializer and the GetComponent type argument. The logic stays the same. A wrapper or alias would keep the old name alive, which defeats the rename.

I still need to check that the prefabs attach TALVENOScrollView, because a stale script reference would make GetComponent return null. A test should load the part2 prefab and confirm the component resolves and the menu still builds.